The "Datenbank zurücksetzen" menu entry in the main window opens the database backup dialog as soon as any database-reset entry exists under the DatabaseReset registry key. That is the wrong gate: the entries describe which databases the dialog lists, not whether the feature is turned on. The dialog should open only when a value whose name contains "Datenbank" exists under the Datenbanken key. Sites that have reset entries but lack this switch should not get the dialog.

Today the click handler for DatenbankZurücksetzenToolStripMenuItem opens the DatabaseReset key under MainRegpath in HKLM. It counts value names that contain "Name", and the dialog opens only when that count is above zero. So the list of databases also acts as the on/off switch. I want to decouple the two. The gate moves to the Datenbanken key, and the handler counts value names containing "Datenbank". Both OpenSubKey calls in the handler must point at the new key, the one used for the null check and the one whose value names are read. Otherwise the loop could run against a key that was never checked. The match stays case-sensitive, and I'll say so in the comment. The value's data is never looked at, so an empty string still counts as the switch being on. A missing key or no matching name leaves the count at zero. The dialog's own listing probably still reads the DatabaseReset entries, but I should confirm that in frmDatabasesSave.

The existing backup test needs to cover the gate. I'll add a second entry, Name2Maxx = "Archiv", and click the menu item with no Datenbanken switch. Nothing should be listed, which proves the dialog stayed shut. Then I'll set Datenbank1 under Datenbanken and click again. The dialog should list "Tresor" and "Archiv" in that order. With only the first box checked, saving should report "Datenbanken Tresor wurden gesichert." and write the copy folders as before.